Several small builder helpers in sipwin put a freshly created object into a local variable and then return or assign that variable on the next line. This is needless noise. Those spots should hand the value over directly. Behaviour must stay exactly the same.

BuildButton creates a CButton from five images loaded with Image.FromFile. It stores the result in a local named button and then returns it. The helper further down builds ia, ii and id, disposes the source image, and then does the same with CButton(ia, ia, ii, ii, id). The preview-loading code elsewhere follows the same pattern: it puts Image.FromStream(cgi.GetFile(sub)) into a local image before assigning it to log.Preview. None of these locals is used again, so each is just an extra name and an extra line.

I will return the constructor calls directly and assign the stream image straight to log.Preview. The evaluation order is unchanged, including image.Dispose() still running before the button is built, so no disposal or exception behaviour moves. That holds inside the surrounding catch as well. This is a pure cleanup. A test only needs to confirm that the builders still produce buttons with the right images and that previews still load.